When the pad FreeLook camera is pushed all the way to its top rig, it should settle just below the top rather than sit at it, and walking right should cover twice the distance. Nothing currently guards this, so a regression would pass unnoticed.

The existing PlayerMovementTests load StageScene through Play, drive input with Play.Hold and read component state, such as the FreeLook priorities in the test just before this one. No test yet says what happens when the "CM FreeLook Pad" camera's m_YAxis.Value is set to its maximum. The behaviour I want fixed is that the value ends up at 0.9 after some frames of play and that the player moves about twice as far. I still need to check where the movement and camera scripts do this, or whether it needs building.

The test compares against a baseline rather than a hard-coded distance. I load the scene, hold "d" for 30 frames and record Play.Player's x. Then I reload, set the Y axis to 1 and hold "d" for the same 30 frames. Reloading between the runs keeps the first run from leaking into the second. I check the axis to 3 decimals and the ratio to 1 decimal, so small physics jitter does not fail the test. The ratio uses absolute x, not distance moved, so it is only meaningful if the player probably starts at or near x = 0 and the baseline run is non-zero. That is worth confirming in the scene.